In the prologue selection flow, opening the confirm popup for one prologue, backing out, and then confirming another can start more than one story, or the wrong one. Confirming OK should start exactly the prologue shown in the popup, once, with a single tutorial registration.

SelectPrologueTutorialConfirmPopup wires its back and OK buttons with onClick.Add each time it is set up. When the popup is reused for a second prologue, the earlier OK delegate, holding the first titleId and layoutDto, is still attached. One tap then fires every stacked delegate. I could remove the old delegate when the popup closes, but that depends on every close path doing it. EventDelegate.Set replaces the whole list, so setup on its own becomes idempotent. I'll apply it to the back button too, since that one stacks the same way and would run OnTapBackButton repeatedly.

The existing test only looks at the last get_script_api request and whether any tutorial_regist matches, so extra requests pass unnoticed. I'll let the engine run about three seconds so any duplicate requests have time to go out. Then I'll assert there is exactly one script request, with gstory_id 201, and exactly one regist request carrying tutorial_id 1 and display_flag 1.